The numeric survey answer field misbehaves on devices whose locale uses a comma as the decimal separator. Decimal values are shown with a comma and may not parse back, so answers come out wrong or empty. Numeric answers should display and read back the same way whatever the device locale.

Right now SetAnswer fills the text field by calling ToString() on answer.FloatValue. The getter reads the value back with float.TryParse on Answer.Text. Both calls use the current culture. Under a locale like German, 1.5 displays as "1,5". Text entered with a dot may parse to a different number or fail, and the getter then returns null. The result depends on the device's regional settings, so the same answer can be read differently from one phone to another.

I want formatting and parsing to agree on one fixed convention, so I'll pass CultureInfo.InvariantCulture to both. For TryParse I use the overload with NumberStyles.Float, which allows a sign, a decimal point and an exponent. I avoid current-culture parsing with fallbacks because that keeps the ambiguity between thousands and decimal separators. The input keyboard probably emits a dot anyway, but that still needs a look. A test should set a comma-decimal culture and check that SetAnswer with 1.5 shows "1.5" and that "1.5" reads back as 1.5.